When a service requests personal data, the reply from the identity leaves out some fields. It drops the birthdate because it looks for the wrong request name, and it never fills zip code or region. A blank row that the user never touched can also break the reply. Every requested field the identity holds should come back, with empty values sent as empty.

The loop maps each property-grid row (ps.Name) to a request field name through FindReturnFieldName. The birthdate row looks up "dateofbirth", which probably is not what services send, since "birthdate" matches the naming of the other fields. So ra.Name ends up empty and the row is skipped. There is no branch at all for the _Text_ZipCode and _Text_Region rows, so those are never answered. I am adding branches that map them to "zip" and "region", following the same pattern as the other fields, instead of building a new lookup table.

The second issue is that raf.proptable[ps.Name] returns null for a row the user never edited. Handing that null to Encoding.UTF8.GetBytes throws, so I will fall back to "" and send an empty value. The birthdate row now holds a DateTime in the new-identity dialog, and I still need to check whether this grid stores it as a string before the cast. A listener test should request birthdate, zip and region, and check that each comes back, with a blank field returned as an empty value.